The chat type enumeration in the networking constants no longer uses the short names the client was written against (World, Party, Whisper and the rest), so the chat dialog and other chat-related UI no longer build. The chat input should still cycle from general talk to party (only in a party game) or whisper, then back to general talk. Each mode should show its own localized label, and picking whisper should behave as before. Nothing visible to players should change. The client just needs to match the protocol's current chat type names again.

In ChatDialog, the chat-type button steps m_CurrentInputChatType through a fixed cycle. From World it moves to Party when PartyGameManager.IsPartyGame is true and to Whisper otherwise. Party goes to Whisper, and Whisper goes back to World. A second switch on chatType sets the label from KEY_World, KEY_Party or KEY_Whisper and clears m_Input for the first two. The whisper case then goes on to its own handling, where the friend picker opens if there is no known target. All of this names members of Dalsanex.Net.Constants.ChatTypes that no longer exist under those names, so it has to be re-pointed at CHAT_TALK, CHAT_TALK_PARTY and CHAT_WHISPER.

I am mapping each old name onto the new member that has the same meaning, not adding a client-side alias layer. An alias would just be a second vocabulary to keep in sync with the protocol. The change has to be the same everywhere the enum is used: the static default in the dialog's state block, the balloon sprite switch and the whisper-sender check in ChatMessagePiece, the notice branch in ChatMessage (Notice1 and Notice2 become CHAT_BROADCAST and CHAT_INFO), emotions, battle chat, and the debug commands. Several old names (World, All, Lobby, Map) all collapse onto CHAT_TALK. In these two switches only one case maps there, so no duplicate labels appear. Any other switch that handled more than one of those names would need its cases merged. Whether the wire values also changed for general talk is probably worth confirming with the server side, but that is outside this file.

A test should pin down the cycle order with and without a party game. It should check that Whisper wraps back to general talk, that each mode gets the correct localized label, that the input is cleared for talk and party, and that the default input type on first open is general talk.